In the campaign and ad objects, the property get/set methods parse the incoming property name into a local with a cryptic name, `sp` or `m`, and then switch on it. The name says nothing about what it holds, so these methods are harder to read and review. Give that local a descriptive name, consistently across both objects, with no change in behaviour.

In the campaign object, the getter and the setter both parse `propertyName` with `Enum.Parse` into a `PhoenixCampaignProperty` held in a local called `sp`. The ad object does the same, storing a `PhoenixAdProperty` in `m`. Neither name says what the value is. `sp` is the odder of the two, since nothing nearby spells out what it stands for. I want all four methods to use the same plain name, `property`, so each switch reads as switching on the property being asked for.

This is a rename of a method-local variable and nothing else. The parse, the casts, the switch cases, the `#pragma warning disable CS0618`, and the existing comments all stay as they are. The documented failure paths also stay: an unknown name throws from `Enum.Parse` and becomes a false return, and a wrong boxed type in the setters also ends in false. Before renaming, I need to check that `property` doesn't collide with another local or parameter in those methods. Existing tests of get/set, including the unknown-name case, should pass unchanged.